When several measurements share a single function object, the adjustment gives results that differ from building one function per measurement. The numeric derivative helper leaves the shared variable shifted from its original value after it runs, so later evaluations see the wrong value. Sharing one function across measurements should produce the same unknowns and s0 as using a separate function for each.

The five-point central difference in dfdt sets the variable to T plus and minus dstep and twice dstep, evaluating the parser at each point. Its last evaluation is at T - 2*dstep, and it never puts T back. Its own summary says the variable is left at T - 2*dstep. When every measurement owns its own Fnct, that does no harm. When one Fnct is shared, as NORTETRA does by setting t before each Eval, any evaluation that reads the variable afterward without setting it again gets a slightly shifted value. That probably affects residuals or later derivatives. The simplest fix is to write T back into t.Value after the fourth evaluation and update the summary to say the variable gets its value T back. I prefer that to saving and restoring around every caller.

For the test, I fit a*exp(b*t) to five points twice: once with a Fnct per measurement through the existing Medidas helper, and once with a single shared Fnct g. I pin a to 1.058589 within 1e-6. Both a and b, and s0, must agree between the two runs within 1e-9.